The internal SetWindowPos helper ignores the show-window and hide-window flags, so popups that rely on it, such as the calendar drop-down, are not shown or hidden when asked. Callers passing those flags should get the window's visibility changed as Win32 would.

The helper `a(hWnd, hWndInsertAfter, x, y, cx, cy, flags)` resolves the handle to a control, honours flag 1 (keep size) and flag 2 (keep place), and brings the control to front when hWndInsertAfter is -1. Its comment even claims the window is on top "when shown", but nothing in it ever changes visibility. So any caller that passes 0x40 or 0x80 expecting the window to appear or vanish gets no effect. I'll map 0x40 to setting `Visible` true and 0x80 to false, after the existing z-order step. If both bits are set, showing wins, which I treat as good enough. I'm updating the doc comment to list the two bits.

Elsewhere, the calendar's `PerformClose` gets an explicit `Hide()`, probably because its close path shouldn't lean on this helper alone. Whether other callers already pass 0x40 or 0x80 and would now see a visibility change still needs a look. A test should check that 0x40 makes a hidden control visible, that 0x80 hides a shown one, and that flags without either bit leave `Visible` as it was.